Several test suites set up a game state as a previous session would have left it, and each one repeats the same three steps by hand: edit God.userSaveData, call God.SaveData, then call Session.Restart. It is easy to forget a step or get the order wrong. I'd like one call in Session that does this, so that prize shop, tech, friends and prestige tests can state the save tweak in one readable line.

Right now the roulette tests write statisticsValue.buildings straight onto God.userSaveData, save, and restart. They do this twice in the spin test, once at 9 to check that "rouleteButton" is absent and once at 10 to open it. TechTests, FriendsTests and PrestigeSettingsTests repeat the same sequence for buildings or seconds. The order matters. If SaveData is skipped, Restart probably reloads the stale file and the change is lost. So I want a Session helper that takes an Action<UserSaveData>, applies it to the live save, persists it and restarts. A delegate keeps each call site to one line and lets it touch any field, not only buildings, which a fixed setter parameter would not allow.

The behaviour must stay exactly the same. The helper runs the same three steps in the same order, so the assertions after each restart remain valid. I'll switch every call site across the test files to the helper. The spin test's check that the button is absent at 9 buildings and present at 10 confirms that the change survives the restart.